The anchor and alignment names used when building UI are inconsistent. The same placement is spelled several ways across panels: LeftUp, UpCenter and MidUp for top placements; Left, MiddleLeft, Middle, Center and MiddleCenter for text anchors; Middle for centred alignment. The energy item is called Tili even though the user field is Energy. This makes layout code hard to read and easy to get wrong. The union boss battle panel and its sibling panels should use one clear naming scheme, vertical position first and then horizontal, with layouts unchanged on screen.

This panel builds its rank rows with a Goblin background anchored at GBE_Anchor.LeftUp. It places the boss image, fire background, detail strip and font background at MidUp, and the rank table at RightUp. Its SpriteText labels use Anchor_Pos.Left, Right and Middle. The attack and power-attack buttons pass Alignment_Type.Middle. The energy shortfall path calls createLackTipPanel with DaoJuID.Tili, while the check just above it reads GameDataMng.UserInfo.Energy. Nothing here is wrong at runtime. The trouble is the vocabulary. Sibling panels spell the same ideas differently: UpCenter, Collection_X_Center, MiddleCenter, MiddleLeft, Center.

The cause is that the enums probably grew aliases over time, and each panel picked whichever one its author saw first. I am moving to one scheme. GBE_Anchor values read Upper/Middle plus Left/Center/Right. Anchor_Pos values read Middle_Left, Middle_Center and Middle_Right. Centred alignment is Alignment_Type.Center. The lack-tip item is DaoJuID.Energy. Since the enum definitions and every call site move together, this panel has to be updated in step, or it probably stops compiling once the old members go away.

I could keep the old names as obsolete aliases and migrate gradually. That would leave two spellings in circulation again, which is the problem I am fixing. I could also map names loosely by sound, but each old name has to map to the placement it actually produced. Text anchors called Left and Right sit on the row's vertical middle, since the labels are positioned at y 0 inside a 42-high frame. That makes them Middle_Left and Middle_Right, not Upper variants. LeftUp, MidUp and RightUp keep their top edge, so they become UpperLeft, UpperCenter and UpperRight. Plain Middle, for both the boss name label and the button text, becomes Middle_Center, and the button alignment becomes Center.

One edge case needs care. Across panels, more than one old name now maps to the same new member. Across the sibling panels, Collection_X_Center and UpCenter both become UpperCenter, and Center, MiddleCenter and Middle all collapse into Middle_Center. The enum definitions still need a look to confirm these old names really were the same value. If Collection_X_Center differed, the sibling rank rows would shift. In this file the rank row frame uses LeftUp, so its rename to UpperLeft does not raise that question here. The KR and EN language branches that adjust the boss image and rank table are untouched and should keep working.

Other panels need the same treatment: the BigBoss battle panel, ChuangGuan_SaoDang, cMapMainUI, and probably every other caller of CreatText, CreateTexButton and Goblin.CreateSimple, plus any other users of DaoJuID.Tili. A project-wide search for each retired name is the practical check that nothing is missed.

A test should pin down that layouts do not move. For each renamed anchor, the numeric value or offset it resolves to should equal the old one, or any intended difference should be explained. Screenshots of the union boss panel should match before and after, covering the rank rows, the boss image stack, the buttons and the rank table in both EN and KR. Separately, when cost exceeds energy, tapping attack should still open the lack-tip panel for the energy item.